The expense search detail in the service always comes back empty, whatever filter values the client sends, so users can never see matching expense records. It should return the expense rows that match the supplied search criteria. If the search fails, the client should get a proper service fault carrying the error message and stack trace, the same way other service calls report errors, rather than a silent empty result.

Right now GetExpenseDetail1 ignores its list of strings and returns a new empty List<sp_GetExpenseSearchDetailResult>. The stored procedure behind the result type, db.sp_GetExpenseSearchDetail, already exists on the data context, so the search is simply never run. I want to call that procedure with the client's values and return its results as a list. The client sends every criterion as a string, so each one has to be converted to the procedure's parameter type. Indexes 0–3, 15–20 become DateTime; 4, 6–9 and 11 pass through as strings; 5, 10, 12, 13 and 21–28 become Int32; 14 becomes Decimal. That fixes the list at 29 entries in a set order, and the order has to match the procedure's signature exactly, which still needs a careful check.

A null or short list, or a value that fails to parse, throws. I wrap the call in a try/catch and rethrow as FaultException<MyFaultException> with ErrorMessage and StackTraceMessage, as other methods here appear to do. A test should seed one expense, search with a matching filter, and assert that the row comes back. A malformed input should produce the fault.